In the Qa environment, the EDI portal service URL ends with a trailing slash, but the PreProd URL on the same edi-qa host does not. Relative paths therefore join differently depending on environment. Both should return the same slash-free URL so that calls behave consistently.

UrlEdiPortalService switches on the environment. PreProd returns the edi-qa ediportalservice.asmx address without a trailing slash, while Qa returns the same address with one. The doc comment even states that only the Qa form ends with a slash and that relative paths join differently. So any caller that appends a method name or builds a URI from this base gets a different result in Qa than in PreProd, for no real reason, since it is the same host and service. I could teach callers to normalize the slash, but the simpler fix is at the source. I will drop the slash in the Qa case so it matches PreProd and the default. I will also trim the comment, because the difference it describes will no longer exist.

The config test asserts the old Qa string, so it has to expect the slash-free form. It should also keep the PreProd assertion so the two environments are pinned to the identical value. Dev still ends with a slash, and I leave it alone. Any call sites that relied on the Qa slash still need a look.